Code elsewhere in the project reads and writes gang member data through names this message class doesn't have. Examples are `id`, `playerID`, `playerName`, `gangTitle`, `gang_title`, `totalGangContribution`, `hasPlayerName`, `hasGangTitle` and `hasTotalGangContribution`, plus a few short or unusual names. Because none of them exist, those callers fail to build. Each of these names should work as a view onto the field the message already carries: player id, name, force, level, title, last logout time and historical contribution. Reads and writes through any name must give exactly the same result as the existing properties.

The message class exposes its data through PascalCase properties: Pid, Name, Force, Lv, Title, LastLogoutTime and HisContribution. Each has a backing field, and some have a Has flag: HasName, HasTitle, HasLastLogoutTime and HasHisContribution. Writes land in the backing field through a setter method, such as the one that assigns pid_. Callers expect other names for the same data, and the class offers none of them. Sibling message classes need the same treatment: gang info, equipment and hero messages.

I don't want to rename the existing properties, because current users of Pid, Lv and the rest would break. Editing every caller would touch many files, and some of the expected names carry meaning for the code that uses them. So I will add thin alias properties. Each value alias delegates to the public property, not to the backing field. That way any side effect in the existing setter, probably setting the matching has flag, still happens. The has aliases are getter-only, because the original flags are read-only. Some expected names are odd, such as ࢆ, ࡸ, owv, owx, owy, owz and oxa. Their meaning is unclear, but callers ask for them, so they map to the field each caller uses. Note that owz is a bool mapping to HasLastLogoutTime, not a value. OnlineState gets no alias for now. Other members of the class still need a look in case callers want more names.

A test should set a value through each alias and read it back through the original property, and the reverse, for Pid, Name, Force, Lv, Title, LastLogoutTime and HisContribution. It should also check that writing through an alias turns on the same has flag as writing through the original. Finally, each has alias should report false on a fresh message and true after the field is set.